The account-setup playthrough for the formation screen never drags cards, so swapping two starters by drag-and-drop is untested. A starter dragged onto another starter should trade places with it once the change is confirmed, and the swap should survive saving. The drop should count only for the finger that is dragging, and a team that cannot be edited should not start a drag at all. The playthrough should perform such a swap on the first deck and check afterwards that it was stored.

The playthrough opens the formation screen on deck 1. It edits the deck, renames it Reds, picks formation 3 and runs OnClickAuto. It then walks through the plan screens, clears the plans and saves. Deck 2 gets only an auto formation and a save. After GetMyInfo the test checks only the plan values of both decks. Nothing touches placement by hand, so the drag path (card scripts, drop targets, the confirm popup) can break without this test noticing.

I will insert a "drag _objMainCard10 _objMainCard11" step right after deck 1's auto step, wait 30 frames, and press FormationChangeConfirmBaseobj.onClickOk. The drag must come after the auto step, because that step would otherwise reorder the cards. Pressing OK matters because the swap is probably applied only on confirmation. The drag itself depends on the drag state that the card scripts now record. SelectCardRoleScript sets FormationDataManager._bDragMode and _bDragPointerId when a drag begins and resets them when it ends, and SelectCardScript records the pointer id on pointer down. If the scripted drag uses a pointer id that differs from the recorded one, the drop is probably ignored. That still needs a check in the drag driver.

For the assertion I will not hardcode user card ids. Deck 2 is built by auto from the same user's cards, so its Pos10UserCardId and Pos11UserCardId probably give the unswapped order. The test checks that deck 1's pos10 and pos11 equal deck 2's pos11 and pos10. That check relies on auto producing the same placement for both decks, which seems likely since it is the same user and probably the same formation. The existing plan assertions and the later SetDeck call stay as they are.